The pause menu's Options window in a run has only a title and a Back button. The player cannot change sound, music, sensibility or the tutorial setting without leaving to the main menu. The run's options should work like the menu's. A change should apply at once, including a new steering sensibility for the dragon already flying, and should be kept in the saves.

Right now RunPrefab builds InGameOptions as a bare window through Win with an "Options" title and a "Back" button. Nothing on it handles the messages the menu's options send. The host can call `send HUD OnResumeOptions` to get back to the game, but there is nowhere to send a value. The menu already has OptionsController, which handles OnSoundChange, OnMusicChange, OnSensibilityChange and OnTutorialChange and keeps each in the saves. So I'd rather put that same component on InGameOptions, with a value label made through MainScene.Label, than write a second controller. I'll also extend the header comment so the host knows to address InGameOptions the way it addresses MainOptions.

One catch is that the dragon probably reads Options.sensibility only when it is set up. Changing it mid-run would then do nothing until the next run. OptionsController should call GameDependencies.dragon.SetSensibility() when a dragon is registered, and skip it when there is none, as in the menu. The test should pause, open the options, set sensibility to 0 on InGameOptions and resume. It should then check that a 0.1 tilt moves the head by less than 10 in x over 15 frames.